The resource-extraction utility does nothing when given a localized XAML file such as "ui.lang.xaml". It only accepts arguments ending in ".lang". When it does run, it can miss keys written with a namespace prefix (x:Key), and it leaves the output file open if loading the XAML fails. Running it on real ".lang.xaml" files should produce a complete variables file every time.

At the moment `AutoMain` only calls `ExtractLocalizedResources` when `args[0].EndsWith(".lang")`. The comment on that check even admits that a ".lang.xaml" path fails it, so the files this tool is meant for are skipped. I'll change the suffix check to ".lang.xaml". The `IndexOf(".lang")` in `ExtractLocalizedResources` still works with that suffix, because the first ".lang" marks where the prefix ends. "ui.lang.xaml" therefore still gives "ui_variables.txt". A path that has ".lang" earlier in a directory name would cut the name too early. That was already the case before, and I'm not changing it here.

In `ExtractLocalizedElements` the comparison `attribute.Name.Equals("Key")` fails for XAML keys, because `Name` is the qualified form, "x:Key". Comparing `LocalName` instead matches the key whatever the prefix is. I prefer that over hard-coding "x:Key", which would break with a different prefix. `LocalName` could in principle match a "Key" attribute from some other namespace. Checking the namespace URI would be stricter, but I'll keep this change small. The `StreamWriter` is created before the XML loads, so a malformed file throws and leaves the writer open. Putting the load and the extraction in try and closing the writer in finally fixes that. I'm keeping the writer creation outside the try so finally always has an object to close. Tests should check that a ".lang.xaml" argument produces the variables file, that x:Key values show up in it, and that a malformed input throws without leaving the output file locked.